Leaving a championship match before it ends still sends the player to the match result screen, even though there is no result to show. The player should come back to the official or custom room instead, with the unfinished match still there and ready to be started again from its beginning. Leaving should not count as a finished match.

When a championship game ends, the GameMode.Championship branch always loads ChampionshipScene on OfficialMatchResult or CustomMatchResult, choosing between them by roomInfo.champType. It never checks whether the game actually produced a result. An exit from ActionMenuUI therefore lands on a result screen with nothing valid behind it. The room is never told the player left, so the match cannot properly go on. I will compute isOfficial once. If dataMgr.gameResult.isValid holds, the branch keeps the current result load. If it does not, the branch sends N_MATCH_STATUS with MatchStatus.Exit and loads OfficialRoom or CustompRoom. I want the room to be notified rather than the client quietly skipping the result, so that both sides agree the match is still open.

How the server side handles Exit still needs a check. The test should pin down three things after an exit partway through the final. The player ends up in ChampionshipCustomRoomSceneUI. The round-2 match state stays at 1. accountExp is unchanged. Starting the match again must play it to a result, so that the room reaches state 5.